The panning-video render routine in the Talrodex models code is hard to follow because its local variable names do not say what they hold. The full-frame rectangle is named as if it were a source region, though it is the destination the crop is drawn into. Numbered names like fileFullName1, fileFullName2 and imageWidth1 hide which is the current image and which is the next. I want the names to describe their roles so the stitching logic can be read and maintained safely. Behaviour, output video and progress reporting must not change at all.

The routine walks a queue of image files and writes video frames. Each frame is a window of width imageWidth and height imageHeight, starting at startWidth, stepped across the image. While the window fits inside the current image, it is cropped and drawn into a frameWidth by frameHeight bitmap. When the window reaches the right edge, the routine loads the next file and builds each frame from two pieces: the rest of the current image and the start of the next one. These are placed side by side using the ratio rat. Then startWidth is reduced by the current image's width, the images are swapped, and progress is reported for the file just finished.

The problem is the names. The full-frame rectangle is called srcRect, but it is passed as the destination argument of DrawImage, and the crop rect is the source. Anyone reading it is likely to think the arguments are swapped. fileFullName1 is the file just taken from the queue and fileFullName2 is the one after it, seen with Peek. imageWidth1 is the width of the image being scanned right now. The numeric suffixes make the seam arithmetic, such as currentImageWidth - startWidth, harder to check.

I am only renaming: srcRect becomes desRect, fileFullName1 and fileFullName2 become currentFileName and nextFileName, and imageWidth1 becomes currentImageWidth. I keep desRect rather than a fuller name because it matches desRect1 and desRect2 already used in the seam loop, so the three destination rectangles read as one family. I leave rect1, rect2 and rat alone. They are local to the seam block and clear enough next to their destinations. I am not restructuring the loops or extracting helpers here, since mixing that in would make a pure rename harder to verify.

Every use of each renamed variable has to change together, or the build breaks. That covers the DrawImage call, both while conditions, the null check on the next file name, the seam rectangles, the rat computation, the startWidth adjustment, the Bitmap constructor for the next image and the progress report. The new names must not clash with existing locals. I need to check that currentFileName, nextFileName, currentImageWidth and desRect are not already declared in the enclosing method. I can also leave odd details as they are, such as rect2 starting at x of 1, since changing them would alter output.

No new behaviour means no new test. The check is that the project compiles and that rendering the same folder of images gives the same frames and the same sequence of progress events as before. Each progress event carries Complete, Total and the current file name. If a regression test exists, it should compare frame count and the reported CurrentFile values to confirm the rename changed nothing.